The shared GUI control family is being renamed: the RALVONO-prefixed types (label, buffered panel, colour helper, form, button, check box, control panel) now carry the LMS prefix. This viewer control still declares and constructs its left toolbar, display label and display area panel with the old names, and computes its Enabled-dependent colours the same way. Once the old names are gone it will not compile. The control should use the renamed types while keeping its look and behaviour unchanged: same colours, same Enabled-dependent recolouring, same label text, alignment and font, same panel setup.

Right now the viewer control keeps three GUI members typed with the old prefix. m_ToolBarLeft is a RALVONOBufferedPanel, m_DisplayLabel is a RALVONOLabel, and the protected m_DisplayAreaPanel is a RALVONOBufferedPanel. Five places build a RALVONOColor from Enabled to get their colours: the constructor-time setup, OnCreateControl, OnEnabledChanged, and the paint handlers (OnPaint and OnPaintDisplayAreaPanel). The first three use GetBlackBlue for back colours. OnPaintDisplayAreaPanel uses GetWhite for the border rectangle, drawn inset by one pixel on each side of the panel's client rectangle.

The need comes entirely from outside this file. The control library is switching to LMS-named types. Other consumers such as the shutdown form, the laser slider control and the configuration module are moving to LMSLabel, LMSColor, LMSButton, LMSCheckBox, LMSControlPanel and LMSForm in the same way. When the old names disappear, every reference here breaks. Nothing about the viewer's behaviour is meant to change.

I will do a plain type substitution and keep everything else as it is. One alternative is a using-alias that maps the old names onto the new ones. That would keep this file untouched, but it leaves stale names that the rest of the codebase is dropping, and it hides the rename from readers. Another option is to introduce local wrapper subclasses, which is pointless for a pure rename. The instance colour API stays the same under the new type: a constructor taking Enabled, plus GetBlackBlue and GetWhite. So call sites need only the type name swapped. Other files use static members such as LMSColor.GrayWhite, but this file only uses the instance form.

The edge cases worth checking are the protected member and the designer-facing names. m_DisplayAreaPanel is protected, so any derived viewer classes that refer to it by type, or cast it, probably need the same rename; I still need to look for those. The Name string "m_DisplayAreaPanel" and the resource key "ImageToolViewer_Original" are not type names and must stay as they are. I will also grep this namespace for any remaining RALVONO references I might otherwise miss, such as in ViewerToolBarRight, ViewerToolBarBottom, ViewerButtonsROI or ViewerButtonsZoom. Those are separate types and may derive from the renamed base classes.

Besides this file, the rest of the solution has to move together with it: every form and control in the LASLife and viewer assemblies that references the old names. Field names like ralvonoLabelCopyright can keep their identifiers, since only the types change. Renaming those fields is a separate concern.

For testing, the main check is that the project builds with no remaining references to the old prefix. Beyond that, a test should confirm that constructing the control and toggling Enabled still sets the display panel and label back colours to whatever the new colour type returns from GetBlackBlue for each state. It should also confirm that the display label still shows the ImageToolViewer_Original string with middle-centre alignment. A quick visual check should show the white inset border around the display area.